Every XLSX report writer hard-codes the same dark grey header fill (RGB 65, 71, 72) for row 1. Changing the header colour, or keeping it the same across reports, means hunting down each copy. The header fill should come from one shared definition so all reports stay consistent.

Today this report styles row 1 with a solid pattern fill and calls BackgroundColor.SetColor with an inline Color.FromArgb(65, 71, 72). It then sets a white 12-point font. The same literal sits in many other XLSX writers: Conceptos, BlackList, Retenciones, Pagos, Consultas, CDIRelacinados and several Especializados reports. In one of them it is spelled System.Drawing.Color.FromArgb. Nothing ties these copies together, so they can drift apart.

I plan to replace each literal with a shared RGB_COLOR_HEADER value and leave the pattern type, font colour and font size as they are. Where that value is declared, probably a base class or a common constants holder, still needs a look. Each writer has to resolve the name without new using clashes. The Color value must stay (65, 71, 72) so the output does not change. A test should check that the row 1 fill colour in a generated sheet still equals that ARGB value for each report type.